In the contest creation menu, the left and right arrows for choosing a trophy, medal or rosette do not match the other buttons in the menu. Each of the three award stages sets its arrows up with its own invisible button style, copied three times under different local names. The arrows should look and behave like the menu's other buttons, and all three stages should share one style so they cannot drift apart. The arrow sizing is also named as if it only applied to the left arrow, which is misleading, since both arrows use it.

The drawing code computes one square size, currently called leftArrowButtonHeight, from 24 times UIUtils.GUIScale. It uses that size for both leftArrowButtonPosition and rightArrowButtonPosition, which sit at dialogMargin from the left and right screen edges and are centred vertically. The name describes only the left arrow and only its height. The value is really the side length of both square arrows, so I'll rename it arrowButtonSize. The rects keep the same coordinates and the same 24-point scaled size. Only the name changes.

In ChooseAwardsTrophy, ChooseAwardsMedal and ChooseAwardsRosette, the code declares a local GUIStyle set to UIUtils.InvisibleButtonStyle. Those locals are leftArrowStyle, leftArrowStyle2 and leftArrowStyle3. Each local is used for both arrows in its stage: a GUI.Box draws the arrow texture, and a GUI.Button with an empty string sits on the same rect to catch the click. The numbered names exist only because the three case labels share one switch scope and each needed a unique identifier. The "left" prefix is also wrong, because the right arrow uses the same local. So the award arrows follow a style path separate from the rest of the menu, and it is written out three times.

Rather than adding a new shared style or changing InvisibleButtonStyle globally, I'll use the buttonStyle that is already in scope in this drawing method. Other controls in this menu probably already draw with it, so the arrows will then match them. Editing UIUtils.InvisibleButtonStyle would affect every other screen that relies on it, which is out of scope here. A fourth style variable would just recreate the duplication. Using buttonStyle lets me delete all three locals. Before relying on it, I still need to check where buttonStyle is assigned and confirm it is non-null and set before the switch, because a null style would fail in GUI.Box.

The Box-then-Button layering stays as it is. The texture is drawn first, then an empty-label button on the same rect receives the click. Since buttonStyle is presumably a visible style with its own background, the box will probably now show that background behind the arrow texture, and the button adds its normal hover and active states on top. That is the consistency I want, but I should check that the 24-point squares still read clearly with whatever padding and border buttonStyle carries. The rects are small, and a large border could crowd the texture.

The wrap-around logic for the indices does not change. At index 0, pressing left wraps to the end. At the last index, pressing right wraps to the start. After each press the matching PreviewTrophy, PreviewMedal or PreviewRosette coroutine is started. I'm only touching the style argument and the size variable's name, so the click conditions and the index bounds checks against trophyNumbers.Length, medalNumbers.Length and rosetteNumbers.Length stay the same. Nothing else in this method needs adjusting beyond the three stages and the shared size declaration.

Testing is mostly visual, since this is immediate-mode GUI. For each of the three award stages, a check should confirm that both arrows draw with buttonStyle, sit at the same positions as before at a few GUIScale values, and still respond to clicks. It should also confirm that wrap-around works at both ends of each list and that the preview coroutine runs after each press. If there is any harness that can drive OnGUI, a small check that pressing left at index 0 lands on the last element would guard the wrap behaviour against the style swap.